Callers of the shared resource manager look up localized messages through a method called GetString(key, second). That name hides what the call does. It also reads like the framework's resource lookup, where the second parameter means something quite different. The localized-text lookup is getting a clearer name, GetLocalizedText, which every caller must use. This HR form sends report mails and mails to a typed address list. Its confirmations, wait-dialog captions, per-row notify_detail statuses and result messages must move to the new name. Every key, second argument and message must stay exactly as it is now.

This form has two mail-sending paths. The first runs over the selected report rows. It asks for confirmation with keys "T910001"/"T910004" and opens a wait dialog whose title comes from "T900008". For each row it writes a status into notify_detail: "T900009" when the send succeeds, "T900010" when it fails, and "T900011" when the address is too short or has no "@". It finishes with "T900004"/"T900015" on success or "T900012"/"T900013" in the catch. The second path sends to list_mail. It returns early with "T900027"/"T900031" when the list is empty, then uses the same confirmation, wait title and result messages. Every one of these texts comes from this.GARRERIAMain.ResourceManager.GetString(key, second).

The trouble is the method name, not the behaviour. GetString suggests a plain resource fetch, and it sits close enough to the framework's ResourceManager.GetString that a reader could take the second argument for something like a culture. In this file the second argument is sometimes another key, such as "T910004" or "T900015", and sometimes string.Empty. In the PIT form it is a literal Vietnamese default sentence. Those are two different jobs, and the current name explains neither. The lookup is being renamed to GetLocalizedText so the call sites say what they get back. In the same pass, MsgManager.GetString becomes Localize and SystemVars.GetValueByColumns becomes GetSystemVar in other forms, so the work covers the whole project, not just this file.

I could leave GetString in place as an obsolete forwarder and move callers over slowly. I could also add an extension method with the new name. Both would leave two names for one operation, and newly written code would still be able to pick the vague one. Renaming the call sites directly keeps one spelling. The compiler then flags any caller I miss, because those calls will no longer compile once the old name is gone. Whether the old member is actually removed or kept for a while is decided wherever ResourceManager is defined, and I still need to look at that.

In this file the argument lists have to stay byte-for-byte the same. That includes the string.Empty second arguments on the wait title and on the notify_detail statuses, and the key pairs in the message boxes. Swapping the order in a pair such as "T900012"/"T900013" would quietly change which key is looked up and which is passed as the second argument. The hard-coded Vietnamese wait-dialog caption stays literal. It is not a resource lookup, so it is not part of this rename. The catch in the list_mail path assigns the "T900010" text to a local named Error and never uses it. I rename that call too and make no other changes in that block.

Other code has to change with this. There are the sibling HR forms, the PIT column-swap and copy-config form, and the TimeKeeping finger-deletion code. Any remaining caller of ResourceManager.GetString in projects I do not touch here would break, so I will search the whole project for the old name before calling the work done.

For testing, a build with no remaining references to the old method is the first check. Beyond that, a test should pin down that GetLocalizedText returns the same text GetString returned for the same key and second argument. It should cover both a key-pair call and a call whose second argument is string.Empty. A run through each mail path should show the same confirmation, the same notify_detail statuses for sent, failed and invalid-address rows, and the same final message as before.